The automated suite for the terminal sales movement form has no check of the Rateio tab's Proporcional split when the attendants in a movement sold a total of zero. In that case a proportional share cannot be computed from sales, and the shortage could easily end up charged in full to every attendant. I want a test that fixes the expected result: a shortage of 20 is allotted once, wholly to the first attendant, with nothing to the others. That way any change that breaks this edge case is caught.

The split under test is driven by the form's proportional button handler, btnRateioProporcial_Click. It fills the rateio_diferenca_movto_venda table in the form's dSMovimentoVendaTerminal dataset with one row per collaborator and a rateio_falta amount. A proportional split divides the shortage by each attendant's share of sales. When the sales sum to zero there is no proportion to use, so the code needs a fallback. The expected fallback is to put the whole shortage of 20 on the first attendant. Giving each attendant the full 20 would charge the shortage twice, so the test must tell those two outcomes apart.

I build on the file's existing helpers. MovimentoComFalta creates a movement that, going by the behaviour described for the test, carries a shortage of 20. I fetch its venda_cf row through the AutomacaoService adapter, filtered on id_movimento_venda_terminal. Then I write two item_venda_cf rows with total_item 0 and cancelado "N", one for attendant 1 and one for attendant 2. That gives two attendants who both sold nothing, which is the case in question. I open the form in Editar mode, switch xtraTabControl1 to tabPageRateio, pump events so the page is ready, and invoke the handler by name through Clica rather than driving the UI directly.

For the assertion I skip deleted rows, since the handler probably clears earlier splits before adding new ones. I order the remaining rows by id_colaborador so the first attendant is always compared first. The expected values are exactly 20 for attendant 1 and 0 for attendant 2. That checks both the total and where it goes. Finally I dispose of the form.